The diagram's curve-style names are inconsistent. Connected lines go by both `Line` and `LineBetweenPoints`, unconnected markers are `Dots`, and lines with markers are `PointCurve`. Callers can't tell which name to use or whether two names draw the same way. I want one clear set of names, `Points`, `Lines` and `LinesAndPoints`, used everywhere the diagram draws curves. The plots, including the "show points" toggle in the spectra view, should look exactly as before.

In the spectra view, the redraw code picks `CurveStyle.Dots` when `showPointsCheckBox` is checked and `CurveStyle.LineBetweenPoints` otherwise, then rebuilds `diagram1.Layers`. Other dialogs use `CurveStyle.Line` and `CurveStyle.PointCurve`. Renaming the members in the diagram control breaks every caller, so every use has to move in the same step, this file included. I plan to map `Dots` to `Points`, both `LineBetweenPoints` and `Line` to `Lines`, and `PointCurve` to `LinesAndPoints`. Before I merge `Line` and `LineBetweenPoints`, I still need to check that they actually draw the same way inside the control. If they differ, one of the existing plots would quietly change. The new temperature-log window should use the new names from the start.

While editing this file I'm also writing `this.DeviceDpi` in the two places that compute the 2-pixel, DPI-scaled edge tolerance for range dragging. Other forms are getting the same `this.` qualification on `DeviceDpi` and `LogicalToDeviceUnits`. That makes it explicit that the form's own DPI is meant, probably so a same-named static member can't be picked up by mistake; which ones might be in scope is worth checking. The arithmetic doesn't change. A test should pin two things. The checkbox must map checked to `Points` and unchecked to `Lines`. The hit tolerance for grabbing a range edge must stay at two pixels per 96 DPI.